In the two cutscene camera scripts, CutToCamAndBack and CutToCamSeries, the field holding the "Reticle" object is called `koka`. The name says nothing about what the field is. That makes the hide-and-restore logic around the cutscene harder to follow and easy to misread. The field should carry a name that says it is the reticle, with behaviour left unchanged.

Both scripts cache the scene's "Reticle" GameObject in Start into a private field named `koka`. At the start of the Cut coroutine they deactivate it, along with the HandCam camera and the player's movement and interaction flags on EdgeLord. At the end they reactivate it. The logic is fine, but the name is unclear, and a reader has to trace back to Start to learn what is being switched off. I'll rename the field to `reticle` in both classes so it matches the object name it is looked up by. That keeps the pair of scripts consistent.

The field is private and declared without a modifier, so nothing outside each class should refer to it. Still, I want a quick project-wide search for `koka` to confirm nothing else uses the name. There is no serialization concern, because the field isn't public or marked for the inspector. This is a pure rename, and the lookup through GameObject.Find and the SetActive calls stay exactly as they are. A check only needs to confirm that the reticle still hides at the start of a cut and comes back at the end in both scripts.